When a combination package is added to an outpatient recipe again, the rows already added from that package are not recognised. Each item gets appended again instead of having its amount raised. Adding the same package twice should increase the existing detail rows' amounts.

The package branch loads the BsXdRpDtl rows for info.ID and walks uspOuRecipeDtlList looking for a modifiable row from the same package. The match compares the recipe row's ItemID against item.ID and its ComboName against info.Name. item is a package detail row, though, so item.ID is probably the detail record's own key rather than the charge item. The item the row refers to is in item.ItemId, so the ItemID comparison likely never succeeds. ComboName is also fragile: it is a display name that can repeat across packages or be changed. I'll match on item.ItemId and on GroupNum == info.ID, the package key, and update the comment to say so. That assumes the rows are created with GroupNum set to the package ID. I still need to check the code that builds the rows, since if it doesn't set GroupNum the new match fails just like the old one.

A test should add a package twice and expect each detail's amount raised, with no duplicate rows. It should also check that rows whose CanModify is false, or rows from a different package with the same name, are left alone.